When list box contents are restored, the index returned by adding an item sits in a variable named `ne`, which reads like "not equal" or a typo. Please give it a name that says it is the position where the item was added, so the selection and check-state logic is easier to follow. Behaviour must not change.

While restoring list items, the code strips a two-character prefix from `buf`, adds the rest with `lb.Items.Add`, and stores the returned index in `ne`. If that index is non-negative, it uses the prefix to decide what to apply. A prefix of "10" or "11" selects the item. For a CheckedListBox, "01" or "11" sets its check state to Checked. The nearby comment already warns that with a sorted list this index can differ from the saved position `i`. That makes it easy to mix up `ne` with `i`, and `ne` itself says nothing about what it holds.

I am renaming it to `added` so the name shows it is the index Add returned and not the saved position. This is a pure rename inside this block, so the `>= 0` guard, the prefix checks and the calls to SetSelected and SetItemCheckState stay as they are. I should still check that nothing else in the enclosing scope is already called `added`. No new test is needed beyond confirming that restoring a sorted list still selects and checks the right items.